The reward popup no longer lines up with the shared sound and arena definitions. Its dungeon-power and contribute-point sound calls no longer fit what the sound manager expects. Its arena reward setup tests an enum value that no longer picks the rank reward case. The popup should build and play these sounds as before, and arena rank rewards should show their table data again.

In this popup, the setup path plays UI_DUNGEON_POWER or UI_CONTRIBUTE_POINT through SoundManager.PlaySFX with only the sound id. The sound manager's PlaySFX now probably takes a second float argument, and other callers, such as the page-flip sound and the top-menu gold and cash effects, are being moved to pass 0f. I will do the same here rather than add a one-argument overload. That keeps every caller explicit. I assume 0f keeps today's behaviour, but I still need to check what that parameter means.

InitArenaReward loads ArenaRank_RewardInfoData and its text row by rank_ only when the reward type equals eArenaReward.Rank. Around the project, other enums are changing names (eGoodsType to eMoneyType, GuildChairMan to Master, HotDeal to Special, Free to Payment). So the eArenaReward member for the rank-reward case is probably now Battle, and I will switch the comparison to it. I should confirm the enum's current members and check that no other caller still passes the old value. A test should show that a rank-type arena reward fills the rank reward data and text for the given rank. It should also confirm that both reward sounds still play when the popup opens.